In the article's warehouse data list, the "Zamowienia" (ordered quantity) column always reads 0, so users cannot see how much of an article is already on order when checking stock levels. It should show the real ordered quantity, using the same number format as the other stock columns.

Today the method fills the list by clearing it, then iterating over artykul.Magazyny.Values and writing one row per warehouse: total stock, reservations, WZ stock, average purchase price and optionally location. The Zamowienia cell is hard-coded to the string "0", so the column is only a placeholder. The ordered quantity comes from the package modules. I plan to get it through ZwrocIloscZamowiona on Zwrotnica.ZWModulyPakietu, keyed by artykul.Art_id, which probably also has to be added or exposed in that routing class.

The call returns a single value per article, not per warehouse. So I fetch it once before the loop instead of calling it for every row, and each warehouse row then shows the same figure. That matches what the call gives and avoids repeated lookups. I format it with "0.###" like the other quantity cells. A test should check that an article with pending orders shows the expected quantity in every row. It should also check that one with no orders still shows "0". If the module lookup can fail or is unavailable, it should still return 0 rather than throw, which is worth confirming in its implementation.